Code all over the project picks an event channel with bare indexes such as AppEvent[0] and AppEvent[1]. That makes it hard to tell which channel a command registers on or raises to, and a wrong digit is easy to miss. Every call site should say which channel it means by name.

The Configure command registers SendOut for EventId.ConfigureConfirm on App.Instance.AppEvent[1]. SendToRenbevia deserializes the incoming JSON into ConfigureReq and raises ConfigureRequest on that same index. The sibling commands (Exit, Start, Upload), the command manager, the socket client and the framework all hard-code 0 or 1 the same way. From how they are used, 1 seems to carry framework and command traffic and 0 the app/MES traffic. I want an enum in Global.GUIHelp with App and Framework members, cast to int at each index, so the meaning is readable without changing what gets dispatched.

Swapping the indexes for named constants on the App class would also work. An enum, though, groups the channels and reads clearly in a cast. Framework must map to 1 and App to 0, or handlers and callers end up on different channels. This file should pick Framework, keeping the same channel as before. Behaviour otherwise stays the same, including the deserialize exception escaping the handler. A test should check that a Configure request still reaches ConfigureRequest listeners and that ConfigureConfirm still ends up in SendOut.